In the steering arrow script, the grow and shrink constants are named as if they were durations ("Time"). They are actually rates in scale units per second, which are multiplied by Time.deltaTime. The names mislead anyone tuning the arrow's feel, because raising the value makes the animation faster, not slower. The constants should be renamed so the name says what the value means, with no change in behaviour.

Right now GrowTime and ShrinkTime are both 6f. In Grow and Shrink, each is multiplied by Vector3.one and Time.deltaTime and then added to or subtracted from localScale. That makes them speeds, not times. The comment in Grow already says so: "six scale units per second." A designer who reads "GrowTime = 6" would expect a six-second animation. Raising it would then look like a way to slow the arrow down, when it actually speeds it up. I'm renaming them GrowSpeed and ShrinkSpeed and keeping the values. I'm not changing the math to treat them as real durations, because that would change how the arrow feels. The clamping to maxSizeValue and the Reset() below minSizeValue stay as they are.

Both are public const, so other scripts may reference them by the old names. I need to search the project for GrowTime and ShrinkTime and update any uses. Since the behaviour is meant to stay identical, any test only needs to confirm that the scale still changes by 6 units per second in both directions.